Turning a character's face expressions off or on leaves whatever mood it last had, so a stale expression can linger when the face comes back. We need a way to clear the mood back to none at that moment. Behaviour changes can only blend at the character's default blend time or snap instantly; callers also need to give a specific blend time for a single change.

Right now SetEnableExpressions only flips m_ExpressionsEnabled and leaves m_Mood as it was. Callers that disable expressions for a scripted moment and then re-enable them get the old mood back, and Mood keeps reporting it in the meantime. ChangeBehaviour crossfades the clip with one of two durations: zero when snapIntoPlace is true, otherwise m_BehaviourBlendTime. A cutscene that wants a slower or faster blend for one transition has to change the character's default blend time and then put it back, which is clumsy.

I'll extend both methods with optional trailing parameters whose defaults keep today's behaviour, so existing call sites compile and act the same. SetEnableExpressions gets a resetExpression flag that sets m_Mood to eMood.None. It applies whether enabling or disabling. ChangeBehaviour gets a blendTime that defaults to -1. Any value of zero or more wins over snapIntoPlace, and a negative value falls back to the current choice. Using a sentinel keeps zero as a valid explicit blend time. Tests should check that the default arguments behave as before, that the mood goes to none only when asked, and that blendTime 0 with snapIntoPlace false still snaps.